Product view decorators crash with a null reference when a DecoratorConfig arrives without a ProductView. Instead, each decorator should cope with the missing view. The chest name decorator should still show something sensible and not throw, so one incomplete config doesn't break the whole UI.

The chest name decorator's ConfigView reads decoratorConfig.ProductView.League right away. When League is at least 0, it formats ID_CHEST_NAME_FORMAT with it. Otherwise it takes ProductView.ViewId, finds the last underscore, and parses what follows. So a null ProductView throws on the very first access. I want to keep the existing fallback path rather than return early. The league branch should run only when ProductView is present and League is non-negative. A null view should drop into the else branch with the view id treated as an empty string. With no underscore, LastIndexOf returns -1, so Substring(0) returns the empty string, and the rest of the branch then works on that.

I still need to check how the remaining parsing handles an empty string, since a strict parse could throw there as well. The sibling decorators get an early return instead, and the days-remaining one returns 0. A test should pass a null ProductView and assert no exception. It should also confirm that League 0 still uses the format string.